The pause panel built for the "Play" scene is bare. It has no title, and none of its buttons (music and sound on/off, resume, quit, restart, help) carry a text label. A player or test cannot tell what the buttons say. The panel should show a "PAUSED" title, and each button should carry a label with its own name. The panel should also sit under the pause camera that PausePanel turns on while it is shown, so the panel renders with that camera.

Today Pause tweens a "paused" object that is parented directly to the ui root. It creates a "pause camera" as a sibling and hands it to PausePanel.uiCamera. Since PausePanel switches that camera on only while the panel is shown, the panel ought to live beneath it, so I create the camera first and parent "paused" to camera.gameObject. That also changes the panel's lookup path. Tests that use "paused/title" still work, but I should check anything else that finds the panel by path. For text, I add a "title" label reading "PAUSED". Every button gets a child named "Label" whose text equals the button name, so "music off/Label" reads "music off" once the toggle switches.

The four plain buttons follow a pattern: the handler is "On" plus the capitalised name plus "Button". I fold them into a loop that derives the handler name, which cuts the repetition. I have to confirm that OnResumeButton, OnQuitButton, OnRestartButton and OnHelpButton are exactly the names PausePanel defines. The music and sound handlers (OnMusicToggle, OnSFXToggle) don't fit that pattern, so they stay explicit.

Tests should pin down a few things. The title text should read "PAUSED". The toggle labels should read "music off" and "sound off" after clicking. Resume, quit, restart and help should still reach their handlers, and the panel should disappear on resume.